The wash history and the stats date filter show wrong times when the admin's browser is not in the site's time zone. Wash timestamps come out shifted twice. The start date of a chosen stats range is read as UTC midnight instead of local midnight, so the range is off by hours. Times and ranges should match the site's configured offset, whatever the viewer's own time zone is.

In the history rendering, `washedAt` becomes UTC milliseconds, and `tzOffsetMin` minutes are added to get `evtadorDate`. That already holds the site's wall-clock time in its UTC fields. Calling `toLocaleString('ru-RU')` then formats it in the browser's own zone, so the browser offset is applied on top. Passing `timeZone: 'UTC'` prints the shifted UTC fields exactly. I prefer this to dropping the manual offset and using a named zone, because the code only has a numeric `tzOffsetMin`, not an IANA name.

In the stats apply handler, `new Date(fromInput.value)` parses a bare date string as UTC midnight. `toInput.value + 'T23:59:59'` parses as local time. So the two ends disagree. Appending `'T00:00:00'` makes both ends local. I should probably check whether `loadStats` and the server expect local time or the site offset. A test should set a non-UTC browser zone and check both the displayed wash time and the range boundaries.